The daily notification conditions, such as high unemployment or near-bankruptcy, should post side notifications that appear as icons in the side bar. Today their checks run on the wrong schedule and may never register with the timer. Conditions must be evaluated daily so players actually see these warnings.

Today NotificationConditions registers itself with the timer in Awake, using TimerLoop.Type.GuiUpdate. Its own comment admits that Tick calls DailyUpdate on the handlers, so running it on the GUI loop evaluates daily conditions every GUI tick, which is the wrong cadence. There is also an ordering problem. This object is created during GlobalManager's Awake, and at that point the Timer's Awake has probably not yet built its loops, so AddObjectToUpdate in Awake may find no loop to add to. Moving registration to Start guarantees every Awake has already run. I prefer that to reordering GlobalManager's initialisation, which would touch shared startup code.

I'll switch the loop type to DailyUpdate and fix the comment so it matches. The rest of Tick stays as it is. A test should start a new game, set unemployment above the threshold, advance time, and assert that the HIGH_UNEMPLOYMENT icon appears. It should also check that the icon goes away once the condition clears.